When the clock type is switched, the old clock model is held in a local called `sCtemp`. The name says nothing about its role, so the alarm hand-over and disposal code is hard to follow. The variable should have a name that says it is the old model. Behaviour stays the same.

When the clock type changes, the method keeps the current `sc01` in a temporary. It then builds a new `sc01` for the chosen `ClockType`, calls `Init` and hooks `evUpateGui`. If the old model's alarm is running, it calls `SetAlarmOff` on the old model, which also removes the handler, and `SetAlarmOn` on the new one. Last, it calls `Dispose(true)` on the old model. The temporary is named `sCtemp`. That name hides the fact that this object is the previous model and that it is only kept for the alarm hand-over and disposal. The comment above it already calls it "the old model", so I rename it to `oldModel` to match.

This is a rename only, touching the declaration and the three uses in the same method. Nothing else in the file should refer to it, though I'll check that it compiles. The order of the calls, meaning alarm off, then on, then dispose, must stay exactly as it is. No new test is needed. At most, check that an alarm that is on still carries over to the new model after a type switch, and that the old model is disposed.